In the online room, the size bar in the HUD is built the wrong way round. Its end markers and its slider sit side by side along one axis, while the game script that drives the bar moves the slider along world z. So the slider does not travel between the two ends as the player grows. The bar should lie along the axis OnlineGameui expects, with the slider starting midway between its two ends. Separately, each AI fish's kind, scale and speed are kept in one table but its position is repeated in the scene code. That data should live in one place.

Right now the online scene puts barButton, pos1 and pos2 straight under the Hud object at y 4.3f. pos1 is at x -2, pos2 at x 2 and barButton at x -1, so the three lie along the Hud's local x. The comment I'm writing reflects what OnlineGameui does: it places the size bar along world z. It probably moves barButton between pos1 and pos2 by their z. If the markers differ only in x, that motion is wrong, because the slider moves along an axis the ends don't span. I still need to check exactly which transform fields OnlineGameui reads and writes.

I could swap the x offsets for z offsets directly under the Hud. But the Hud hangs off the camera, so its axes are not world axes, and I would be guessing a mapping for each marker. A better fix is a single parent for the three markers, placed where the old ones were at y 4.3f and turned 90° about y. The markers then sit at local z -6.6f (pos1), -5.6f (pos2) and -6.1f (barButton), with the slider midway between the ends. One rotation on one parent decides the bar's direction, and the markers' z values match what OnlineGameui works in.

The AI fish have a related tidy-up. The onlineAI tuple already holds name, type, scale and speed, yet the scene calls OnlineAI four times by hand with the same values plus a y and z. I'll add y and z to the tuple, with the same values each call uses today: 17/-3, 22.5/12, 16/15 and 23/-8. Then one loop over the table replaces the four calls. The shared x of 2.6f stays a literal in the call, as the bonuses use too. Nothing about where the fish appear changes. The table is probably read elsewhere in the file, for example when the Photon prefabs are made. Adding fields to the tuple shouldn't break readers that use the named elements, but I'll look for any that deconstruct it by position.

Edge cases: the 90° turn also rotates barButton's and the end markers' own orientation. If they carry visible meshes or colliders, I need to check they still face the camera and stay tappable. OnlineGameui may cache the markers' positions once at start. That still works, since only their place in the hierarchy and their positions change, not their names. The names stay barButton, pos1 and pos2, so any lookup by name should still find them.

A test should join an online room and check three things about the size bar. pos1 and pos2 should share world x and y and differ in world z. barButton should sit between them in z. As the player's type rises, barButton should move toward one end along z. Another check should confirm the four AI fish still appear at x 2.6 and at their earlier y and z. The online test join no longer seeds Random, so these checks must not depend on a fixed random state.